Some of the sound helper names in `Sounds` don't match what they do. The call that picks a random clip from a mood set is named after bullets, yet the menu buttons use it for their click sound. Several other helpers are named as if they write logs, but they actually play sounds. This makes the code hard to read and easy to misuse. I want these names to say what each call does, with callers such as the main menu updated to match. What the player hears must not change: every menu button should still play the same random click as before.

In the main menu, every button plays the same feedback sound. That covers load/continue, new game, credits, exit, the four language choices, and the yes/no buttons on both the new-game and exit confirmations. Each one calls `Sounds.play(Sounds.audioSource2, Sounds.getBulletByMood("click_aka_sanity", null), -1f, true)`. The "click_aka_sanity" mood is registered in `Sounds` as `addSoundSet("sanity_grow", 9, 0, 0f, false)`. So the call picks a random clip from a set of sanity sounds, and nothing about it involves bullets. The name is simply misleading. Anyone reading the menu code would reasonably wonder why a button fires a bullet sound.

The same confusion runs through the rest of `Sounds`. Calls such as `writeBehindGlobalAmbientLog`, `writeKnockKnockLog`, `writeLongGlobalAmbientLog` and `writeEnemyStateLog` start audio; they don't write logs. The two tables `maxSoundPack1RU` and `maxSoundPack1EN` hold a set's total file count and how many files to pick from it. Their names suggest a split by language, which they don't have. I'm renaming all of these together, and `getBulletByMood` becomes `getSoundByMood`. In this file the only use is that single call, so every menu button just switches to the new name. The arguments stay exactly as they are: the mood key, `null`, `audioSource2`, `-1f` and `true`.

I considered keeping the old name as an alias, or marking it obsolete and forwarding it to the new one, so that callers could move over gradually. I decided against it. The callers are few and all inside the project. Keeping the alias would keep the misleading name alive, and new code would probably keep picking it up. With a plain rename, the compiler points out every call site that still needs changing. That is the guarantee I want. I also thought about pulling the repeated click call in the menu into a small local helper, since it appears on every button. That would be a reasonable cleanup, but it mixes a refactor into what should be a pure rename. I'm leaving it out so this change stays easy to check.

The second argument deserves care. The menu passes `null`, while the hero code passes `sound.audioClip` from a first pick so that "two different random clicks play together." So that parameter probably names a clip to avoid. The rename must keep its meaning and position, or the hero's paired click could start playing the same clip twice. The menu doesn't depend on it because it always passes `null`. The control flow around each call stays the same as well. Credits still responds only when `World.GameFinishedOnce` is set. The exit-confirm branch still sets state and calls `Application.Quit()` in the same order, and `buttonsReady` is cleared where it was before.

Beyond this file, the other call sites need updating in the same change. The hero's repair/interior phrases and double click, the house knock-knock, the corridor ambients, the poltergeist "behind" phrase, and the enemy state phrases all call the renamed helpers. Inside `Sounds`, the lookups into the two renamed tables also need the new names. After that, I should search the whole project for the old identifiers to confirm none remain, including in any scene or editor scripts.

There is little logic to test, since behaviour should be identical. The key check is that the project builds and no old name survives. In play mode, pressing each main-menu button, including the language and confirm dialogs, should still produce a click from the sanity set. The hero's double click should still play two clips that are probably distinct, because the exclusion argument still reaches the picker.